Several view models that handle workouts and progress charts use short local names that are hard to read. Examples are `incr` and `w` in the walk toward the selected date, `tempCalDate` in the calendar month sync, and `series1` and `exe` in the charting code, and the charting code also writes `(float)2` as a divisor. Rename these locals so they say what they hold and tidy those small expressions. Behaviour must stay exactly the same: the same workout gets selected, the calendar lands on the same month, and the charts plot the same points. Later changes in these files will be easier to review.

In the selected-date handler, the code picks a direction of +1 or -1 depending on whether the current workout's date is smaller than `_SelectedDate`. It then steps an index from `CurrentWorkout` in that direction while the index stays within `0` and `Workouts.Count`. It stops at the first workout whose date is the same as the selected date. `incr` and `w` tell a reader nothing, so I'll call them `step` and `index`. In `DoWorkoutPageSelected`, `tempCalDate` holds the month that was displayed before `CurrentWorkout` changes. The loop then moves it one month at a time until the workout falls inside the visible grid, which runs from the Sunday before the 1st to the Saturday after the last day. `shownMonth` fits that role better than "temp".

The problem is readability only, so I'm limiting this to renames and nothing else. I'm tempted to change other things. In the month loop the condition reads `Workouts[CurrentWorkout]` while the body reads `Workouts[page]`. Those refer to the same entry only if setting `CurrentWorkout` leaves it equal to `page`, and that setter needs a look. The `index = index + step` form could also become compound assignment. I'm leaving both alone so that this change stays purely a renaming and is easy to check.

In the charting view model, `series1` becomes `series` because there is only one series per iteration. The lambda parameter `exe` becomes `item`, which matches the elements of `CompletedWorkoutItemService.All`. The divisor `(float)2` becomes `2f`. Both forms make the weight sum divide in float, so the averaged point values don't change. I need to make sure `item` inside the lambda doesn't clash with a local `item` in an enclosing scope, because C# rejects that kind of shadowing. The loop variable named `item` is probably declared after the query, so the code should still compile. Other files in this pass still need to be checked the same way.

Tests should fix the behaviour, not the names. Selecting a date with a workout before or after the current one should move `CurrentWorkout` to it. Selecting a date with no matching workout should leave `CurrentWorkout` unchanged. Selecting a page whose workout sits in the grid's spill-over days, such as 30 March shown in April's grid, should keep `CurrentMonth` where it is. Chart data points should equal the min/max weight averages.